Footer function-key buttons are built by hand in several screens, each with its own copy of the name/text/size/location setup. The copies have drifted: some buttons keep TabStop on while others turn it off, and one preview dialog docks its close button across the whole bottom edge instead of placing a normal 100×30 button in a footer strip. I want every footer button created the same way so the screens look and behave consistently.

This form already has a private addFooterButton that creates a BaseButton, sets its name, text, a location of (x, 0), a size of 100×30 and TabStop false, adds it to pnlfooter and returns it. Other screens don't use it. They build their buttons inline and skip TabStop, and the sheet preview docks btnF12 to the bottom. The helper is tied to this form's pnlfooter field, so it can't be reused. I'll move it to a public static method in the shared base form that takes the footer control as its first argument. Static is deliberate, because the preview builds a plain form, not a subclass, and can call BaseForm.addFooterButton directly. Here I delete the private copy and pass pnlfooter to each of the six calls. The rest of the form stays as it is.

The other screens then collapse their blocks into single calls and chain .Click on the returned button. The subclass that adds btnOK at 390 to the inherited pnlfooter uses the same call. The preview dialog needs a real 30-high Panel footer, with the button at 695 inside the 800-wide client area. One side effect is that the inline buttons now get TabStop false, which probably changes keyboard tab order there. That's intended. It's worth checking each button's position and name, since code that finds controls by name through getControl still relies on the names.